The hero skill-point purchase tests don't check two things players rely on. A successful buy of 10 points should take 20 ingots from the role. When today's purchases are used up, the dialog's confirm button should offer "充值" (recharge). Both need test coverage.

The buy test already checks several things after btn_queding is clicked. It waits for lbl_jjdszhi to read "20". It asserts the "购买技能点成功" toast and checks that AlreadyBuyCount is 1. It never looks at GameDataManager.Instance.roleData.roleView.yuanbao, so the points could be granted without any charge and the test would still pass. I'll read yuanbao right before the click, not earlier, so nothing else in the test can change the baseline. After the click I expect it to equal that value minus 20, matching the "是否花费20元宝购买10技能点？" prompt. I'll wait with BootEnv.Until rather than assert at once, because the role data probably refreshes asynchronously. It may well update after the label does.

The exhausted case sets AlreadyBuyCount to 2 and clicks btn_goumai. It then checks the "今日购买次数已用完" message and that tbx_wenben is gone. It says nothing about where the confirm button leads. I'll assert that btn_queding reads "充值", so the out-of-purchases dialog is pinned to offering recharge and not a plain confirm.